When several threads run commands through the same shared connection in this DAO, one thread can close the connection while another is still opening or executing on it, so commands fail at random. The check, open, execute and close steps should behave correctly under concurrent use.

Right now the method reads conn.State, opens the connection if it is not Open, runs cmd.ExecuteNonQuery, and in the finally block closes it only if it opened it itself. That close-only-what-you-opened rule works for one caller. With two threads on the same connection object it breaks. Thread A sees it closed and opens it. Thread B then sees it open, so its wasClosed is false, and starts executing. A finishes and closes the connection under B. Two threads can also both see it closed and both try to open it.

I'll wrap the whole sequence in a lock on conn so the state check, open, execute and conditional close happen as one unit per connection. This still leaves a caller's already-open connection open. The lock only guards this method, so other code that uses the same connection without locking on it probably needs a look too. A test should run many concurrent calls against one shared, initially closed connection, expect none to fail, and expect the connection to end up closed.